The generated resources class for DrawToolsLib is reached under a different local alias in nearly every tool file: StaticStreamObjects, KB, CursorData, Images. This makes cursor and image loading hard to read and search. Every file should refer to it by its real name, Resources.

Right now this tool file builds its sourceCursor array of MemoryStreams from byte resources such as digitalSource0, digitalSource1, digitalSourceSwitch and digitalSourceClock. It reaches them through an alias, StaticStreamObjects, that points at DrawToolsLib.Properties.Resources. Other tool and graphics files point at the same class under KB, CursorData or Images. The aliases add nothing, and a grep for where a resource is used has to account for four names.

I'll swap each alias for a plain using of DrawToolsLib.Properties and qualify members as Resources.X. That removes the per-file naming instead of settling on one alias. The main risk is a name clash: some files probably have another type or member called Resources in scope, and that would make the name ambiguous or resolve to the wrong thing. It still needs a look, especially in the files that also import A, and the build will show it. Behavior should not change. A test only needs to confirm that each tool still creates its cursor or bitmap from the same resource.